The format grid cannot yet open a format by name alone. When it is asked to select a format but given none, it fails instead of loading that format's parameters from the format store. Also, loading the same parameters twice for a verify-read after an encode gives names with a doubled "_Read" suffix. A named format should load cleanly, and reloading should give stable names.

Today SetSelectedFormat goes straight to _selectedFormat.FormatParams, so a null format throws before the parameter table is built. Near the end it writes FormatName and FormatParams onto _selectedFormat, which again assumes an instance exists. With no format, the parameters of SelectedFormatName should come from the store. So I will let a null format into the table-building branch and create a new Format before assigning the name and parameters. I prefer this to making every caller build a Format object first, because the grid already knows the format name and has a store to look it up. While I am in that code, the auto-increment step column is typed ushort, but FormatParameter.IncrementStep is uint. I will store it as uint so large steps are not narrowed.

The verify-read path appends "_Read" to every parameter name whenever the previous instruction was a card encode. The same FormatParameter objects are renamed in place, so a second load adds the suffix again. I will skip names that already end in "_Read". The tests should check two things. First, selecting a null format with a stub store yields exactly the store's parameter for the grid's named format. Second, calling SetSelectedFormat again with the same parameter object after the grid has already loaded it still gives "Card number_Read", now a static read parameter.